The ring-layout loop and the Update method in DialogDownWheel use single-letter names (`i` for each category button, `a` for the result of updating the wheel position). These names say nothing about what they hold. Someone reading the wheel code has to work out that `i` is a GUI element, not an index, and that `a` means the wheel is turning. The goal is clearer names with no change in behaviour.

In the layout loop, `foreach (GJGUIElement i in cat_buttons)` names the element `i`. That name is usually read as an integer index, and this loop already keeps its own counter `n`, so the confusion is real. I am renaming the loop variable to `button` and updating the two places that set `spacing_hor` and `spacing_vert`. The math stays exactly as it is: the wrap into [0, max_pos), the RING_ADJUST plus custom_ring_adjust offset, and the cos/sin placement. In Update, `a` holds the result of `catpos.Update()`. It decides whether to call `Sound.PlayWheelSound()` and is also the return value. I am calling it `turning`, because the sound logic treats it as "the wheel is moving." The `else if (!mouse_down)` branch that stops the sound is not touched.

Both variables are locals, so renaming them cannot affect callers, overrides or the virtual signature. I considered renaming `n` too, but it really is a counter, so I am leaving it. No test should need to change. A quick check that the ring still lays out the same and the wheel sound still starts and stops as before is enough.